Under Mono, two focus problems make the MDI application awkward to use from the keyboard. When any other window closes, for example a small dialog, the next key press goes nowhere. On Windows it reaches the active child, so F5 should refresh the explorer straight away. When the user switches children through the window bar or the window list menu, the child that comes forward focuses its outer container rather than the control the user was last working in. Typing then does not reach a SQL window's editor. Both should behave as they do on Windows.

Today dbamdi_MdiChildActivate is empty, and the application relies on the platform to restore focus in the child being activated. Windows gives the activated child the focus of the control that last had it. Mono instead focuses the child's outer container. PreFilterMessage already handles two Mono quirks. It disables other children's menus while a key is down, and on a WM_LBUTTONDOWN or WM_RBUTTONDOWN inside the MDI window when it does not contain the focus it calls Activate(). That click path covers focus lost to a closed window, but nothing covers a key press. A key arriving after another window closed has m.HWnd equal to IntPtr.Zero, so it belongs to no window and is lost.

For restoring focus, I want to record, for each child, the control the user last used. PreFilterMessage already sees every message, so on WM_KEYDOWN (&H100) or WM_LBUTTONDOWN (&H201) I record the focused control, but only when ActiveMdiChild contains the focus. I find that control by walking ActiveControl down through nested ContainerControls. I store it in a ConditionalWeakTable keyed by Form, so closed children are not kept alive. ConditionalWeakTable has no update operation, so I remove and then add. MdiChildActivate then focuses the stored control, if there is one. I considered reading ActiveControl at activation time. Mono has probably already moved focus to the container by then, so the value has to be captured beforehand, at the user's last key or click.

There is a catch. Picking an entry from the window list menu (menwint) under Mono activates the child after the click and raises no MdiChildActivate. So on menwint.DropDownItemClicked, when the item is a ToolStripMenuItem with IsMdiWindowListEntry, I BeginInvoke the same handler. By the time it runs, the new child is active.

For the lost key, inside the existing keydown and keyup branch I check for m.HWnd = IntPtr.Zero. In that case I take the focused control of the MDI form, call Activate() and focus that control. If the control really holds the focus, I point m.HWnd at its handle and deliver the message. PreProcessMessage goes first, so shortcut keys such as F5 on a menu still fire, and WindowTarget.OnMessage runs otherwise. This mirrors Windows handing the key itself to the active child, not just the focus. If focusing fails, I drop the key rather than send it to the wrong place. This also runs for keyups with no window.

A test should drive real input through xdo. It puts the focus in the SQL window's editor and switches to the explorer with a click on the window bar. It then opens and disposes a separate form with a focused TextBox, sends F5, and checks that the explorer's refresh item fired. After that it switches back to the SQL window through the bar, types a character, and asserts that the editor text contains it.